Under Mono, opening grade entry (Leistungserfassung) or the own-lists view puts the grid's current cell back on the first cell. The cell the program meant to jump to is lost, and users must find their place again. Also, when the "LAST" area is requested and the history holds exactly one entry, the program falls back to the start area instead of returning to that entry.

Right now the area switch calls frmleistungserfassung.loadleistungen(true) or frmeigenelisten.loadeigenelisten() first and only then Show()s the form. Under Mono, showing the form rebinds the grid and moves its current cell to the first one. Any positioning done during loading is wiped out. Swapping the order, so Show() runs before loading, lets the load set the current cell last. I prefer this to re-applying the target cell after Show(): loading already knows which cell it wants, and keeping that state for a second pass would spread the logic around. The loading indicator stays up during the load, so the visible form should not look half-filled for long. Still, I need to check that both load methods work on a shown form, for example without a duplicate refresh or a lost selection.

The "LAST" lookup only takes the last history entry when bereichshistorie.Count > 1. With a single entry, the id stays "LAST" and then becomes "start". That is off by one: any non-empty history has a usable last entry, so the test should be Count > 0. Only an empty history should fall back to start. Tests should cover a one-entry history resolving to that entry, an empty history resolving to start, and, under Mono, the current cell after opening grade entry with a target cell.